Two gaps in the audit log and its notices. First, when a restricted auditor views audit entries, a foreign key that points at a column its profile hides still shows the parent row's label. The auditor can then learn which parent the key refers to from a column it may not view. The administrator should keep seeing the label, and the auditor should not. Second, one badly formed notification address, such as an entry containing a comma, must not stall delivery. That notice should be dropped and later notices should still arrive.

The audit view already trims what a restricted auditor receives. The existing test shows this: an update that touched only a hidden column is left out, and a create loses that column from `newValues`. Entries also carry a `labels` object that resolves foreign keys to readable names of the parent row. That resolution probably checks only whether the auditor can view the parent table, not whether it can view the referenced column. When the key points at a non-primary unique column like `sucursal.codigo`, the label is effectively a lookup through a column the profile hides. So the rule I want is this: a key is labelled for a reader only if that reader may view every referenced column. Otherwise its label is left out.

I could instead hide the key column itself on the child table. That would be wrong, because `envio.sucursal_codigo` is a column the auditor may see. Only the join through the hidden `codigo` is what should be refused. The check belongs where labels are computed for a particular reader, using that reader's column permissions on the referenced table, the same ones that already strip `total` from `pedido`. For the administrator, nothing changes.

To pin this down in the restricted-auditor test, I extend the seed with `sucursal (id, nombre, codigo UNIQUE)` and `envio` referencing `sucursal(codigo)`, and insert one branch named 'Centro'. The auditor's profile grants view on `envio` and on `sucursal`, but gives `codigo` no operations. After the admin creates an `envio` row, the admin's entry for table `envio` must contain "Centro" in its labels and the auditor's must not. This gives the auditor more than one audit entry, so the existing single-entry assertion has to filter by `?table=pedido`, and the second part reads `?table=envio`. I assert on the raw labels text rather than on a specific key name, so the test does not depend on how labels are keyed.

The second problem is about the notice queue. If building a message throws, for example because an address like "uno,dos@example.test" splits into two and one part is not a valid address, the worker probably stops or keeps retrying that item. Everything queued behind it then waits. What I want is for a notice that cannot be built to be discarded, probably with a log line, and for the queue to move on. Retrying would never help, because the address will not become valid on its own.

In the notification test, after the trial is started and notifications are enabled, I set the `pedido` override to notify that comma address on create and insert row 11. I then restore the override to the real address for create and update, and perform the update on row 10 as before. The existing maildir assertions then show that the later notice still arrives. If the broken one blocked the queue, that mail would never appear.

One edge case: the broken notice must not produce a partial mail to "dos@example.test" that could confuse what the maildir check expects. Discarding the whole message, rather than sending to whichever addresses parse, keeps the result predictable. I should also check that the override endpoint accepts such an address at all, since the test relies on being able to save it.